On task pages with the toolbars on, the zoomable page area and the scroll bar's handle are not held in the right place. The page area's bottom edge moves as the toolbars show, and the page content should stay exactly where it is while that happens. Today it does not reliably, so the page can shift or start out misplaced. The zoom area should keep its place at the top, and the handle should start from the top of its bar.

When a task page shows toolbars, GameMaster moves the bottom edge (offsetMin) of page.area. To keep the page still, the area's pivot is set to its top edge and its anchoredPosition to (0, 540). The ZoomArea is then built under it at (0, -540) with size 1920×1080, and the scroll bar's Handle at (0, -150) with size 40×300, under a bar that also has a top pivot. Both offsets are meant to be measured from the parent's top edge. But the children keep whatever anchors the Kit helpers give them, probably the centre. So the offsets are measured from a point that moves when the area's height changes, and the zoom content drifts.

The fix is to anchor ZoomArea at (0.5, 1), and the handle the same way, so the given offsets mean "from the top". I don't want to change the positions to fit the current anchors, because they would then break as soon as the area resizes. GameMaster still resizes the area and handles the scrolling through ScrollAreaRect as before. The Scrollbar component probably sets the handle's anchors itself once it runs, so that needs a look. I'd like a test that shows the toolbars and checks that ZoomArea's world corners do not move.